PostProcess throws when the data contains an 'R' with fewer than 19 characters from it to the end. This happens with a record cut short near the end of the data. Such a short tail should be passed through unchanged, so that one truncated record does not make processing of the whole string fail.

PostProcess walks incomingData. Each time it hits an 'R', it assumes a 7-character block followed by 12 more characters, and moves the block after them. The doc comment even states the requirement that the input must hold 19 characters from each 'R' onward. Nothing enforces that. An 'R' late in the string, or a stray 'R' inside a short trailing record, sends the indexing past the end and it throws. I'll guard the branch with i + 19 <= incomingData.Length, so only a full record is rearranged. Otherwise the character falls through to the ordinary copy path and the rest is copied as it came. This is simpler than trimming or padding, and it loses no data. I'll also rewrite the comment to describe the new behaviour.

Another processor has the same loop and needs the same guard and comment update. Tests should pin down these cases. A record of exactly 19 characters is still rearranged, since the boundary is <=. An 'R' with 18 characters or fewer to the end comes out unchanged and does not throw. A normal record followed by a truncated one rearranges only the first.